The plan view's code still calls several shared APIs the old way. These APIs have been reworked elsewhere in the solution. The group controller's add routine now takes an argument. The edit-model tab identifier has moved to the TabItem enum in the MyControl library. The dialog-type values are now upper-case. As a result this view no longer builds, and it is out of step with the other views that were already updated. The plan view should compile against the new APIs. Continuous creation, copy/cut, and the negative-keyword warning should behave as before.

Today the plan view calls MyApplication.C_Group.GroupAdd() with no argument in two places. Both calls come right after a plan is saved with addViewModel.Continue set, so the user goes straight on to adding a group. DoCopy and DoCut tag the global EditModel with EditTabItem.EditPlan before they fill the clip list, because Paste later decides what to do from OperateType and EditType. The warning in the negative-keyword check is built with DialogType.Warning. Other views are moving to Melrorix.MyControl.MyControl.TabItem values and to DialogType.WARNING / QUESTION. Those same views replace EditTabItem.MobileCrownIdea with TabItem.MobileCrownList. That points to the old enums and members being gone, which is why this file breaks.

The fix is to follow the new signatures directly rather than add compatibility shims. The tab tag becomes TabItem.plan and the dialog type becomes DialogType.WARNING. GroupAdd now needs an argument. I don't yet know what it means, so I need to check its definition. For the continuous-creation path I pass false, on the assumption that this keeps the behaviour the parameterless call used to have. Before settling on that I should confirm what true would change, so that I'm not picking the non-default branch.

The edge that matters most is copy/cut versus paste. Paste and any other readers of EditModel.EditType must compare against TabItem.plan too. If Paste still checks the old value, copying plans would silently paste nothing. So the paste side needs a look, along with any other place in this file that still uses EditTabItem or mixed-case DialogType names. A test should cover three things. Copying and cutting plans should record OperateType Copy/Cut with EditType TabItem.plan, and a plan paste should succeed. With Continue checked, saving a plan should open the group-add flow. The negative-keyword conflict should still show a warning dialog with OK.